ItemComposeAppService keeps a single EvmetorRepository for its whole lifetime and shares it across every call and thread. The context is never released, and its tracked state and connection use grow. Each call to QueryOrders and QueryItems should have its own data context, and that context should be released once the call finishes. The returned results must stay the same.

Today the class holds a private static readonly EvmetorRepository in _collection, and both query methods use it. QueryOrders builds a deferred projection, and the comment says it only runs when the caller enumerates the result. A shared static context is not suited to concurrent use, and it is never disposed. The natural fix is to create the repository in a using block inside each method. With that change the deferred return in QueryOrders breaks. The projection still touches _collection.t_bd_item_combsplit for hav_sub, so enumerating it after disposal would probably throw. I have to call ToList before the context is released and update the comment to match.

QueryItems already calls ToList before its Select. The Select that follows runs over in-memory objects, so returning that result from inside the using block is fine. Callers that relied on lazy evaluation now get results fetched up front, which looks harmless. A test should enumerate the results of both methods after they return and check that nothing fails and that the item_no values and hav_sub flags are correct.